The test suite's helper names are too terse to read. In the drawer-menu tests, a helper called `Open` checks whether the side drawer is open, and one called `Menu` opens the drawer, taps an entry, and checks that the drawer closed. Names like these make the tests read vaguely, and `Open` is easy to mistake for an action. Similar vague helpers exist in the other UI test classes. I want the helpers to carry names that say what they do, so someone reading a test can follow it without looking up each helper. Test behaviour must stay the same.

The drawer-menu test class has two private static helpers. `Open(Activity)` finds the `DrawerLayout` with id `drmenu` and returns whether its right-gravity drawer is open. `Menu(string item)` clicks `llmenu`, captures `Top`, asserts that the drawer is open, clicks the named item, and asserts that the drawer is closed again. Almost every test in the class calls `Menu`: the menu-screens test, the login test, the lottery tests, the price-watch and last-seen tests, and the logged-out access test.

The trouble is naming only. `Open` reads like a command that opens something, but it is a boolean query. `Menu` reads like a noun, but it performs a whole gesture with two assertions inside it. A reader who meets `Menu("llmenuitemghore")` in the middle of a lottery test has to jump to the helper to learn that it also checks the drawer's state. I will rename them to `DrawerOpen` and `ClickMenuItem`. The first keeps the predicate shape and says which thing is open. The second says exactly what the test does with the item.

I am keeping the bodies exactly as they are. I thought about splitting the asserts out of `ClickMenuItem` so that callers would check the drawer themselves. That would change what each test verifies and repeat the same two lines more than a dozen times. The drawer check is part of what "clicking a menu item" means in this suite. I also considered an extension method on `Activity` for the drawer check, but it has only three call sites: two inside the helper and one in the first test, where `DrawerOpen(Top)` confirms that the share entry leaves the drawer open. A plain static is enough there.

Every call site in the file needs the new name. That includes the two `foreach` loops over `llmenuitemuserprice` and `llmenuitemlastseen`, and the direct `Assert.True(Open(Top))` in the first test. Since the helpers are private, nothing outside the class refers to them. The compiler will catch any call I miss. The other test classes get the same treatment in their own files. In `ItemListTests`, the `Rows` parameters become `listId`/`textId`, `CatListHeight` becomes `ToggleCatListHeight` because each call clicks `llshowmore` and flips the state, and the sort tuple's `di` becomes `direction`. In `CategoryTests`, `Shown` becomes `ShownTitles`. In `MainScreenTests`, `Fa` becomes `FaGrouped`, `Query` becomes `TopTitles`, and vague locals like `rows`/`items` get clearer names. In `ItemListTests`, the `!` on the brand `Find` goes away, and its comment now refers to `short.MaxValue`, which is probably the bound that actually matters for the id of 40000. I still need to check that dropping the `!` causes no nullable warning under the project's settings.

One naming edge case: this class also has its own `Rows()` and `Title(...)` helpers in the price-watch test, separate from the ones in `ItemListTests`. Renaming in one class must not touch the other. Each class owns its helpers, so a per-file rename is safe, but a blind project-wide search-and-replace on `Menu` or `Open` would not be. Words like `llmenu` and `Device.Open(...)` inside string literals and other calls would get caught by it.

No new test is needed, because no behaviour changes. The check is that the suite compiles and every existing fact passes as before. The drawer-open and drawer-closed assertions inside the renamed helper must still run on each menu click, and the `Device.Outside` browser list in the first test must be unchanged.